The generated implementation classes name their properties in two different ways. Some, like the static socket connection class, go through a nested PropertyNames holder on the helper (IStaticSocketConnectionHelper.PropertyNames.TcpRole). Others use flat fields such as IAppliedStandardHelper.AppliesToPropertyName. This ties every implementation class to how each helper happens to expose its names, and the style differs from class to class. I want the implementation classes to name their properties with plain strings that match the descriptor keys, in one consistent style, so the helpers' naming can change without breaking them. Reflective get/set behaviour must stay exactly as it is.

In this class the type descriptor is built by looking up each property descriptor on the helper's TypeDescriptor. GetPropertyValue and SetPropertyValue then compare the incoming propertyName against the same names. Every one of those names comes from a helper member: IStaticSocketConnectionHelper.PropertyNames.IPduIdentifiers, RemoteAddresss, TcpConnectTimeout and TcpRole, and IHasVariationPointHelper.PropertyNames.VariationPoint. Other implementation classes reach the same kind of names through differently shaped members, such as IValueSpecificationHelper.ShortLabelPropertyName and IApplicationValueSpecificationHelper.CategoryPropertyName. So the same concept has at least two access patterns, and a single name such as VariationPoint is reached as IHasVariationPointHelper.PropertyNames.VariationPoint here but as IHasVariationPointHelper.VariationPointPropertyName elsewhere.

The underlying problem is coupling. Each implementation class depends on the helpers exposing name constants in one particular shape, and the shapes disagree. If those members are reorganised or dropped, every consumer breaks. The descriptor dictionary is already keyed by plain strings, since the SwAxisType class indexes PropertyDescriptors["VariationPoint"] directly. So the string itself is the real contract.

I could settle on one constant style and move every helper to it. That keeps compile-time checking of the names, but it touches every helper and still leaves the implementation classes bound to whatever the helper API looks like. Writing the literal names directly matches what the SwAxisType class already does. It removes the dependency outright and gives one uniform form across all the implementation classes. The price is that a typo is no longer caught at compile time, so tests have to cover that.

The literals must be exactly the keys the helper descriptors register. That includes the unusual spelling RemoteAddresss with three s characters; it is unclear why it is spelled that way, but it has to stay as is or the descriptor lookup will miss and the reflective access will stop matching. Comparisons are ordinal and case-sensitive, so capitalisation matters too, as in IPduIdentifiers. Everything else should stay untouched:
- the base-class delegation that runs first in both get and set;
- the found flag;
- null meaning "unset" for the optional TcpConnectTimeout and TcpRole, in both directions;
- the casts in the set paths.

This class is one of several. The value specification, applied standard and SwAxisType classes need the same treatment, and in SwAxisType the Internal. qualifier on the helper references should go for consistency. The remaining implementation classes that still refer to helper name members also need a look. Whether the helpers' own name members can be removed afterwards depends on whether anything else still reads them, and that needs checking before deciding.

A test should build the type descriptor for this class and assert that all five property descriptors resolve without a missing-key error. That is the check that catches a mistyped literal. For each name, GetPropertyValue should report found as true, and an unknown name should report found as false. Setting TcpConnectTimeout and TcpRole to a value and reading it back should round-trip. Setting either one to null should clear its Has flag, and a following get should return null with found still true. VariationPoint should round-trip an IVariationPoint instance. The same descriptor-resolution and found checks are worth adding for the other converted classes.